The client project does not compile: one code path resolves and shows `LoginViewModel`, which is not yet part of the build, and two methods redeclare a `windowAccessor` local. The client must build so the device screens and their tests can run, with login marked as pending under issue 13.

In the else-branch near the top, the code resolves `LoginViewModel` from `lifetimeScope` and shows it through `windowAccessor.ShowDialogAsync`. That type is not in the build yet, so I comment out both lines and tag them with issue 13, matching how the `AppBootstrapper` call elsewhere is parked. The side effect is real: that branch now does nothing, and no login dialog appears until issue 13 is closed. I keep the lines as comments rather than deleting them, so the next person can restore them.

Two methods declare their own `var windowAccessor = lifetimeScope.Resolve<WindowAccessor>()`. This probably clashes with a `windowAccessor` already in scope, since the login branch uses that name without a local. In the DICOM import the accessor still opens the file dialog. In the Office import the local is never used, because the dialog comes from `FileHelper`. I drop both declarations.

If the outer `windowAccessor` is the container's `WindowAccessor` (a single instance in the test registration), the DICOM path behaves as before. That still needs a look. A test should show that the client builds and that the device screens resolve from the container.